When an action starts in battle, its name appears as a label near the top of the screen through the label manager. The label is currently shown with a boolean option switched on that the action name should not use. It should appear with that option off, so the banner behaves as intended while the battle flow continues.

The action-name coroutine in ActionEffect builds its text from _action.actionNameKey through Language.Get when that key is set. It then calls GUILabelManager.instance.ShowLabel with TextAnchor.UpperCenter, an offset of (0, -10, 0), ACTION_NAME_TIME, a boolean of true, and the "UI" and "GUI" layer and camera names. After that it waits ACTION_NAME_TIME. The boolean is the part that is wrong for this label. I still need to check the ShowLabel signature to confirm exactly what that flag switches. Whatever it does, the timing is already covered: the coroutine's own WaitForSeconds uses the same ACTION_NAME_TIME as the label's duration.

The fix is to pass false and leave the text lookup, the anchor, the offset, the duration and the layers as they are. I am not adding a new overload, because no other caller needs to change. The battle flow tests build the scene with pooled banner prefabs and run actions and enemy turns. Those tests should check that an action still shows its name for ACTION_NAME_TIME and that the battle moves on afterwards, whether it ends in victory, loss or escape.